Stop-time and serve-fast boosts that players get from rewards go to counters the rest of the game probably never reads, and they ignore the three free boosts new players start with. Reward grants should add to the real boost totals, counting those free starting boosts.

Right now AddNumberBoostStopTime and AddNumberBoostServeFast write to "NumberBoostStopTime" and "NumberBoostServeFast" through Add. Add reads the current count with PlayerPrefs.GetInt(key), which gives 0 when the key is missing. The boost counters elsewhere probably live under "BoostTimeCharacter" and "BoostFastFood", with a starting value of 3. If so, a reward either goes to a key nobody reads, or, once the key is fixed, it starts counting from 0 and a fresh player loses the three free boosts. I will point both methods at the real keys. I will also give Add an optional defaultValue, defaulting to 0, and read with PlayerPrefsX.GetInt(key, defaultValue). That way the first grant builds on 3, and every other caller of Add keeps its current behaviour.

I could seed the keys at startup instead. But that depends on the order things run in, and it duplicates whatever default the boost UI already uses. Passing the default where the value is read keeps the logic in one place. Existing players may still hold counts under the old keys, and whether those need migrating still needs a look. In the persistent UI test, the reward's stop-time grant should now give "BoostTimeCharacter" a value of 4 on fresh prefs, which is probably the starting 3 plus one. Serve-fast goes through the same path and could get a matching assertion.